When a busbar run is edited, the busbars pick up the new conductor count, material and IP rating, but the Reduction elements between them do not. They keep stale values, so schedules and tags for the run are inconsistent. Reductions should carry the same conductor, material and IP rating as the busbars next to them.

ApplyReductionParameters currently writes only the per-role current pair onto a Reduction. The input side comes from the first CombinationEntry and the output side from the second when one exists, including NominalCurrentCode_Output parsed from BusbarCode. Nothing sets EL_BarCount, EL_BusbarMaterial or EL_IPRate, so these keep whatever they had before. Conductor, material and IP are identical on both sides of a reduction, so taking them from the first combo (input) is enough.

I'd rather reuse the helpers the busbar path probably uses than duplicate their logic. GetConductorCode and GetIpRate appear to read from _combo, so I assign _combo = input first. That mutates shared state, and whether it matters to later callers still needs a look. For material I look up the matching entry in PluginDataStore.ProductMaterialTypes by name and fall back to 0. For IP I keep only the digits of GetIpRate and fall back to 0. A test should check that a Reduction built from two combos gets the first combo's bar count, material id and IP number, and that an unknown material or a rate without digits yields 0.